Publishing a workspace to the cloud reports only the new cloud id. Core may be unable to carry some smart-playlist media or smart playlists into the published workspace, and the application never learns this, so users cannot be told what was left behind. Publishing should also report those counts. Core's new unmanaged-media-remains error should surface as its own workspace exception, not as a generic failure.

Today the publish result handler switches on Core.Publish.Types.Result.ResultOneofCase. On Ok it builds PublishedCloudWorkspace from Guid.Parse(result.Ok.CloudUuid) alone. On Error it throws ToWorkspaceException, and any other case raises WorkspaceApplicationException. The Ok message now carries UnavailableSmartPlaylistMedia, MissingSmartPlaylistMedia and UnavailableSmartPlaylists, so I pass all three into the record. Its new int parameters default to 0, which means existing callers that only give a CloudId still compile and read as nothing lost. A separate warning callback or a throw would be worse: publishing did succeed, and the caller decides how to present the shortfall.

In the error-code mapping switch, Core.Error.Types.Code.UnmanagedMediaRemains needs its own arm that yields UnmanagedMediaRemainsException. Without it the code probably falls through to whatever default the switch has. That exception type has to exist in the workspace hierarchy and take the error the same way its siblings do. Tests should pin two things: an Ok result with nonzero counts lands in the matching record fields and is not swapped, and the new code maps to the new exception type.